The authorization-code exchange in this test sends only the app id, secret, grant type and code. The token endpoint should expect the same redirect URI that the authorize request used. The test must match that flow so it keeps obtaining a token.

The test calls authorize with app_id example-app and redirect_uri http://localhost/back. It takes the code as the last '='-separated piece of the Location header. It then posts app_id, app_secret, grant_type authorization_code and code to the token endpoint and parses the body as the token. The endpoint is probably being tightened elsewhere to compare a redirect_uri in the token request with the one used at authorize. If so, this request lacks it and the exchange fails before the settings checks run.

My fix is to send redirect_uri with exactly the value the authorize call used, http://localhost/back. A shared variable would avoid repeating the literal, but a second literal keeps the change small. The code extraction still works because the authorize URL here carries no state, so the code stays the last value in the Location. A separate test probably should pin the other case: a mismatched or missing redirect_uri at the token endpoint gets no token.